Every named-pipe host and client in the management console builds its own endpoint by hand. Each repeats the "MCNamedPipeBinding" configuration name and constructs the binding and address separately. Tuning the pipe binding or changing how local endpoints are made means editing every site. We want one shared place that defines how a local pipe endpoint is built.

In the server-callback host I currently call serverHost.AddServiceEndpoint with typeof(IClientPipes), a new NetNamedPipeBinding("MCNamedPipeBinding"), and the "net.pipe://localhost/ServerCallBackPipe" address. The same pattern appears in the system tray, the executer service and the client service interface. There it sits both on the host side through AddServiceEndpoint and on the client side, where it passes a ChannelFactory a binding plus an EndpointAddress. Any mismatch in binding name or settings between the two sides of a pipe would only surface at runtime. I want one generic helper in the CommunicationManagerContract namespace, taking the contract type as a type parameter and the address as a string. Because it returns a complete ServiceEndpoint, the same helper works for the AddServiceEndpoint overload and for the ChannelFactory constructor that accepts an endpoint. That means host and client code share it.

The addresses stay exactly as they are, so callers keep naming their own pipes. Each file needs the added using directive. I also still need to check the remaining call sites in files I haven't touched yet. A test should confirm that the endpoint carries the requested contract and address, and that it uses a named-pipe binding configured from "MCNamedPipeBinding" as before.